With memory optimization turned on, cached pages can end up in a free segment that is too small for them. When no listed free segment is suitable, the page is not written at all, yet its data is still released. The result is missing or broken page content in the saved PDF. A page should reuse a free segment only when its content fits there, and otherwise it should be written at the end of the file.

When `_streams` lists free segments, the current loop takes the first `StreamSegment` whose `Size <= psStreamSize`. That is a segment no larger than the content, so a page can overflow into whatever follows the segment. It also records `SourceLength = ts.Size` rather than the real content length. The append-at-end branch is an `else` on the list being non-empty, so when the list has entries but none match, the page is never written. I plan to flip the test to `ts.Size >= psStreamSize`, store `psStreamSize` as `SourceLength`, and track a `written` flag. The end-of-file path then runs whenever nothing was placed, not only when the list is empty. This is the smallest change, and it keeps first-fit order. Best-fit selection or splitting leftover space would be extra work I don't need here.

The test should reach `_streams` by reflection before the first page is created. It adds a 4-byte segment that is too small and a large one that fits. Then it saves three pages and checks with pdftotext that each page's text comes out intact.